When the tool runs from a command line, console output often goes nowhere. It should attach to the parent console, and if that fails for any reason other than "already has a console", it should allocate a new one. Today the logic is inverted. Separately, reading the left and right input files leaves their readers open, so the files stay locked for the rest of the run. They should be read and released right away.

In ConsoleDup, AttachConsole(uint.MaxValue) tries to attach to the parent process's console. The current condition calls AllocConsole only when GetLastWin32Error returns 5, which is the one case where the process already has a console. Every other failure, such as having no parent console, falls through silently, so output is lost. The comment even admits this. The fix is to invert the comparison to != 5, so allocation happens for all other failures. The short-circuit order stays: if attach succeeds or the error is 5, nothing else runs, and the log line is reached only when AllocConsole itself fails. I also need to rewrite the comment to describe the corrected intent.

For the inputs, new StreamReader(path).ReadToEnd() never disposes the reader, which probably keeps a handle open on each file until finalization. File.ReadAllText reads the whole file and closes it. It also detects encoding by BOM the same way a default StreamReader does, so the content should not change. To test this, I would check that both input files can be deleted or rewritten right after startup. The console path is hard to unit-test, so I would check it by hand from a GUI launch and from a shell.